Two problems come from reading a map (.mwm) file. The file stays open after its data is read, so it cannot be reopened, replaced or deleted while the game runs. Stage names that contain characters not allowed in file names or paths are taken as they are, which breaks the later lookups of stage content. The file should be released right after reading, and the stage name should end at the first such character.

The loader opens the file with a BinaryReader over File.OpenRead, copies MWM_DATA_SIZE bytes into mwmData and never closes the reader. The handle therefore stays open until the garbage collector runs. Closing it right after the copy is enough because the rest of the work uses only mwmData. The stage-data loader in another file has the same leak and needs the same close. In the stage-name loop, both foreach loops over Path.GetInvalidFileNameChars and the path-character set compare the byte and then only break out of the inner foreach. The match is thrown away, so an invalid byte still goes into the name.

The loop already stops on a zero byte, so I set a local isInvalid flag in either inner loop and test it alongside the zero check. That stops reading at the first invalid character. Dropping only that byte would instead join two fragments into a name that may not exist. The name still holds 0 to STAGE_NAME_LENGTH characters, and an invalid first byte gives an empty name. I update the comment to match. A test should check that a name byte that is an invalid file-name character cuts the name short, and that the file can be opened again after loading.